The logic class exposes two public CRC methods, DoCRC16 and ModbusCRC16, and one only forwards to the other. Callers and tests use either name, so it is unclear which is canonical. Keep a single, clearly named CRC-16/MODBUS entry point and move every caller onto it.

Right now DoCRC16 holds the real CRC-16/MODBUS loop: reflected polynomial 0xA001 with initial value 0xFFFF. ModbusCRC16 does nothing but return DoCRC16(data, len). AppendCrc, the reply check in the form (which computes over buffer[2] + 3 bytes) and the write-request test all call DoCRC16. I'm keeping ModbusCRC16 as the name because it says which CRC variant it is, and the doc comment already describes that variant. So I move the body under that name and delete the wrapper. The other option, keeping DoCRC16 and dropping the wrapper, would leave the vaguer name in place.

Every DoCRC16 call site has to switch over, including AppendCrc, the form, this test and probably other projects that reference the method, so those still need a search. In the test, the CRC stays low byte then high byte at tx[9] and tx[10], and recomputing over the frame with its CRC should still give 0. The behaviour doesn't change, only the name.